Lua scripts cannot use the networking object the way the rest of the game expects. Instance calls such as `net:Init(address)`, `Run`, `SetGate`, `OnPause` or `SocketReconnect` on the wrapped `RaltavexNet` instance do not resolve as methods. Reading `UnderlyingSystemType` from the wrapped classes is also unreliable. As a result, a Lua-driven login cannot even start, and the login flow cannot be tested from Lua. For example, a login whose connection fails should show "正在登录..." and then hide it again. The wrappers need to expose these members where Lua actually looks them up.

The wrapper for `RaltavexNet` registers its eight instance methods with `Utils.RegisterFunc` into `Utils.CLS_IDX`, starting with `SocketReconnect` and ending with `OnExit`. Those are instance methods taking the object as `self`, so their natural home is the object's method table, `Utils.METHOD_IDX`, which `EndObjectRegister` wires up for instances. Where they sit now, a Lua expression like `net:Init(...)` probably finds nothing on the instance. That would explain why a Lua login script cannot drive the connection.

The class side has a related mismatch. `UnderlyingSystemType` is handed to `Utils.RegisterObject` with `Utils.CLS_GETTER_IDX`. However, what is registered is a plain `typeof(RaltavexNet)` value, not a getter function. `BeginClassRegister` is given a count of 1 for it in the first numeric slot, and both wrappers' comments call it a "class-level getter". The value belongs in the class table, `Utils.CLS_IDX`, as a field. Then reading it returns the `Type` directly, and nothing tries to invoke a `Type` as a getter. The `RaltavexProtocolProcess` wrapper has the identical pattern and needs the same correction, along with its comment. I'm keeping the `1, 0, 0` counts as they are, since there is still exactly one class entry and no static methods or setters. I'll reword the comments to say "class field" so they match what is registered. I could instead wrap the type in a getter function to fit the getter index. That adds an extra function for a constant value, and the comments already describe no static getters beyond it, so the field form is simpler.

The delegate caching with `??` stays untouched, so repeated registration across Lua states still reuses the same delegates. The getter-only state flags such as `SocketIsConnecting` and `SocketIsKickOffline` keep their current registration. Any other generated wrappers in the project probably follow the same template and still need a look for the same `CLS_IDX`/`CLS_GETTER_IDX` misuse.

A test should drive everything from Lua. It should reserve a loopback port by starting and stopping a `TcpListener`, then subscribe `stateShowEvent` and `stateHideEvent` handlers on `net.loginCtl`. Next it calls `net:Init` with that dead address and `net.loginCtl:Login`, then runs until `SocketIsConnecting` goes false. It should assert that exactly "show 正在登录..." followed by "hide" were seen. It must also unsubscribe the handlers so later tests aren't polluted. That pins both the method lookup through `:` and the failure path clearing the login state.